The hand-written part of the frmResolution partial class declares its own data fields and its WithEvents control fields, such as txtTitle, dsMain, the grids, the history buttons and the revision panel. These member declarations need to sit in a single part of each partial class, not scattered through the logic file. The same cleanup is wanted in sibling forms such as frmMinutes, frmMain, frmLegiFileType and frmEBKiosk. The logic file should then hold only behaviour, and the form should still build and behave exactly as it does today.

Near the top, the partial class frmResolution declares private state: dsOriginal, moOriginal, moRecord, msFileType, miRevisionStep, mfWorkflowEditView and mfKeepWorkflowVisible. It also declares a block of Friend WithEvents controls, from txtTitle and dsMain through pnlRevision, btnHistoryBack, btnHistoryNext and ctlResolutionLinkAutocomplete. Methods like GetNextMeetingStep follow. Because the class is Partial, these members belong to the type as a whole. Declaring them here as well as in another part of the type would be a duplicate-member error. Leaving the controls here also splits the control wiring from whatever part sets them up.

My plan is to delete these declarations from this file and make sure each one exists exactly once in another part of frmResolution, probably the designer or a members file. I still need to check where each lands. Every Handles clause on these controls depends on the WithEvents modifier, so that modifier has to survive wherever the declaration ends up, or the handlers stop compiling. The types must stay the same, for example M2Common.DB_1_0.ResolutionRow for moRecord and ResolutionAutocompleteHelper for the autocomplete helper. The same pattern applies to the other forms, including nested cache classes such as TreeValidationCache in frmMinutes. frmMain keeps lblConnection, and frmEBKiosk keeps mCurrentAgencyName, so I must not drop anything that has no home elsewhere.

One leftover is the XML doc comment for miRevisionStep and the 'workflow group' comment, which will no longer sit above a declaration. They probably belong beside the moved fields. The test is a clean build with no duplicate or missing members. After that, I need to check that the form still opens, loads the resolution record, and steps through revision history with btnHistoryBack and btnHistoryNext as before.